The code that loads and shows notifications is hard to follow because its names and comments describe something else. The loop over the children of the "notifications" snapshot calls each child `userSnapshot` and says it reads "each user ID", though each child is a notification. The comments refer to a "node A". In the like handler, a single notification key is held in a variable called `keys`, which is easily confused with the `userKeys` list and the `Keys` type. I want the names and comments to say what the data actually is, with no change in behaviour.

At present, when the snapshot has a "notifications" child and `loaded` is false, the code clears `notificationMsg` and walks `notificationSnapshot.Children.ToEnumerable()`. For each child it reads `imageUrl`, `title`, `body`, `date` and `count` with null-propagating `GetValue(true)?.ToString()` calls, and it takes the child's `Key`. The loop variable is named `userSnapshot`, and the comments mention "node A" and "each user ID". Both look left over from a different data shape, since the children here are notifications under `settings/notifications`. Later the code reads `notification["key"]` into `keys`. The click handler on `likes` then checks `userKeys.Any(k => k.key == keys)`, runs a `LikeCount` transaction on `settings/notifications/{keys}/count`, pushes the key under the current user's `keys` node, and adds `new Keys { key = keys }` to `userKeys`.

The problem is only in naming. A plural `keys` holding one string, sitting next to `userKeys`, a `Keys` type and a Firebase child also called "keys", is the easiest place to misread the like logic. So I'm renaming the loop variable to `itemSnapshot` and the local to `notificationKey`, and rewriting the comments to talk about notifications. I considered going further, for example renaming the `Keys` class or its `key` field, or the "keys" node path. I'm not doing that. The class may be used elsewhere and probably maps to stored data, and the path string is a persisted database location, so changing it would orphan existing likes. The literal `"key"` dictionary lookup stays as it is for the same reason: it has to match whatever the loading loop stores.

Edge cases come down to making sure the rename catches every use. `keys` appears in the lambda, the transaction path, the `SetValue` call and the `Keys` initializer, and the click delegate captures it. The new name must replace all of them, or the build breaks, or worse, an outer identifier gets picked up. The `userSnapshot` references for all five fields and the `Key` all move to `itemSnapshot`. The indentation on the `key` line is inconsistent with the lines around it, but I'm leaving whitespace alone to keep this change focused. No other file refers to these locals, so nothing else needs to change.

Since behaviour shouldn't change, the checks are regression checks. The notifications list should still populate with the same entries. Liking a notification should still increment its count in `settings/notifications`, record the key under the user, and update `likesCount`. A second like on the same notification should still show "You Already Liked This Post".